When the hint lists a play made of eight wildcards in the laizi bomb mode, its level does not match the level the table reads from the same eight cards. The hint can then offer a four-with-two-pairs that the table will not accept, or skip one that would beat the last play. The hint should rank the group exactly as the table does.

When all eight cards are wildcards, the hint code collects the distinct sorted numbers from laiziCopyList2 into tempSortedNumList. It takes the larger of the first two, or the only one when there is just one, and uses that value directly as tryLv1. It then compares tryLv1 against playedCardGroup.GroupLv. The trouble is that tryLv1 is a sorted number, not a level, so it sits on a different scale from GroupLv. I'll keep the rule for choosing which number but pass the result through GetCardLvBySortedNum, so tryLv1 is on the same scale as the other levels in this file. That is a smaller fix than rewriting how the numbers are gathered. The single-value case still applies, and the comment should describe a level, not a number.

The test should build eight identical cards and ask GetCardGroupGoType for the type and level, expecting FOUR_WITH_TWO_PAIR. It should then check that the single FOUR_WITH_TWO_PAIR group from GetAllValidCardGroupList has exactly that GroupLv.